Reading a print file doubles the column count the caller passed in, and anything later in the same method that reads that count sees the doubled value instead of the requested width. Lines should still be padded to twice the width, but the requested column count itself must stay as given.

Right now the method pads short lines by doubling numeroDeColunas in place and then appending spaces to each line read through the ISO-8859-1 reader until it reaches that length. The padding works, but the doubling overwrites the value the caller supplied. From that point on in the method, numeroDeColunas no longer means the number of columns to present. It means the padded line length. Any later use of it in the method probably builds a grid or slices lines twice as wide as intended. I still need to check those uses.

I'll keep the padding target in its own local, larguraLinha, set to numeroDeColunas plus itself, and use that as the loop bound. That keeps the padding behaviour exactly as it is and leaves numeroDeColunas untouched. I'm not changing how wide the padding is. I'll also update the nearby comment to say lines are padded to twice numeroDeColunas. Its example with a width of 160 and a 70-character line getting 90 spaces needs a second look under that wording. A test should feed a short line and assert that it is padded to twice the width, and that code further down the method still receives the original column count. Lines already longer than larguraLinha stay as they are, because the loop never runs for them.